When a tax bill is calculated, a detail line can pick up the wrong fund profile, short name, property type and rate. This happens whenever another tax set detail shares the bill's tax year. Each line should take these values from its own tax set detail for that year, so that balances, discounts and interest come out right per fund.

Today the lookup into TaxSet's TaxSetDetails table selects rows whose ID equals the line's MTAXSETDETAILSID *or* whose TAXYEAR equals the detail's MTAXYEAR. The first row found then supplies fund profile, short name, property type and rate. In a year with several tax set details, such as a state line and a city line, the year match pulls in every detail for that year. The first returned row can belong to another fund, so the city line can end up labelled and rated as state. The fix is to require both conditions: the line's own ID, and the tax year. A lookup by ID alone would also be possible, but keeping the year check makes sure a detail from another year is never used.

If nothing matches, the four columns stay DBNull, as the existing branch already does. The comment above the lookup needs to describe the new match. A test should use a bill with two lines on different tax set details in the same year. It should check that each fund gets its own short name and discount, for example "CITY" and its own discount on the city line.